In the object-extension tests, storage for books is prepared by initializing a book already filled with "Dune" and 412. That wrongly suggests initialization depends on, or stores, those values. Setup should initialize from a plain, empty Book entity so each test states only what it needs.

Three tests in BusinessForObjectExtensionTests (FindByWhere_ReturnsOnlyTheMatchingRows, Modify_PersistsAChangedValue and Delete_RemovesTheRow) start by calling NewBook("Dune", 412).Initialize() and then save their real rows through SavedBook. The values passed to NewBook play no part in the assertions, since the rows under test come from SavedBook. Still, a reader sees "Dune" twice and could assume initialization inserts a row or needs field values. That matters most in the find and delete tests, which count or check rows. I want the setup step to use a blank entity and to go through the object extension itself: new object().GetNewEntity("Book").Initialize(). That is the entry point this class exists to test.

I leave NewBook in place because other tests probably still use it, and I don't change how SavedBook works. The assertions stay as they are. The tests should still show that only the explicitly saved rows are found, changed or removed. That is true only if Initialize prepares storage and does not add a row. I still need to confirm that with a blank entity.